When a second handled exception is reported while the first is still on screen, the error controller sends it to the observers at once, so two error messages overlap. The next error should wait until the user has finished with the current one, then appear.

Right now sendAvailableExceptions dequeues one exception and notifies the HandledExceptionoccurred observers whenever the queue is not empty and somebody is observing. FinishedShowingException simply calls it again. Nothing records that a message is already being displayed. Adding a second exception, which probably calls sendAvailableExceptions too, therefore pushes it to the view while the first is still up. The queue holds items back only while nobody observes.

I'll keep a flag, m_showing. It is set when an exception is sent, and sendAvailableExceptions also refuses to send while it is set. FinishedShowingException clears it before trying again. This reuses the existing one-at-a-time dequeue and needs no changes from the views. If nobody observes, nothing is sent and the flag stays clear, so the exceptions queue as before. The test adds two exceptions and expects only the first to be shown. After FinishedShowingException it expects the second to be shown as well. Because ErrorHub.Instance is a shared instance, the test calls FinishedShowingException once more and unsubscribes in finally, so no showing state leaks into other tests.